The trade menu addresses its flat trade-settings array with a hard-coded 5 as the number of card rarities per friend. The friend menu repeats that literal. The indexing should follow the rarity count that the trade manager already defines, so the two screens cannot drift apart if that count changes.

In TradeMenuController, both the card-count refresh loop and OnClickTradeButton compute the index into tradeSetting as selID * 5 plus a rarity offset. That 5 is really TradeManager's RARITY_NUM. RARITY_NUM is private, so callers have had to copy the number. The value itself is correct today. The problem is the duplication: if the rarity count changes, these lookups would quietly read another friend's settings. I'll make RARITY_NUM public and index with it in both places. Adding a local constant would only create a second copy of the same number.

FriendMenuController's IsTrade has the same stride problem, both in its loop bound and in index*5, so it needs the same fix. While I'm there, I'll replace the other hard-coded friend counts of 15 and the special IDs 13/14 with the names in Defines. The refresh loop still runs to CardNum.Length, which probably has to equal RARITY_NUM and is worth checking. A test should confirm that for every selID and rarity, the lookup returns a setting for the same friend and rarity.